Saving the skeleton definitions back to the config folder should still work when a file is missing. If modglobal.xml or StdMacro.CpXml has been deleted, saving the mod globals or the macro skeletons should write the file anew, and a fresh manager should then load the same definitions as before.

The existing test already writes the config folder, checks that the StdMacro_*.xml output matches, and checks that a new PsCCSSkelDefMgr loads the same dump with DATE_VAR at "1". What it never covers is the case where a target file is gone before a save. SaveModGlobal and SaveMacroSkel probably assume the file is there to update, and they may fail or return false without it. I am adding that case to the end of the same test, inside the same callback, so the folder and the `loaded` dump from earlier can be reused.

The test deletes modglobal.xml and StdMacro.CpXml from cfg. It then expects both save calls to return true, and expects a newly built PsCCSSkelDefMgr to give the same Dump as `loaded`. If either call fails, I still need to look at how each method opens its target file. It should create the file when none exists, not demand an existing one.